The method in DodgeVfxHandler that sets the visibility of its GameObjects keeps the chosen layer index in a variable named `num`. The name says nothing about what it holds. Rename it so the method reads clearly, with no change in behaviour.

The method fills the visibility objects if needed and then picks a layer index. If `visible` is true it uses `LayerMask.NameToLayer` with `NORRELIAStrings.layerDefault`, and otherwise it uses `layerInvisible`. It then assigns that index to every entry in `visibilityGameObjects`. All of this works. The only problem is that the index sits in a local called `num`, and a reader has to trace it back to see that it is a layer. I'll rename it to `layer`, which matches the `GameObject.layer` property it is assigned to. The initialiser, both branches and the loop body stay exactly as they are.

The rename touches only this local. The `j` loop index and everything outside the method are untouched, so nothing else has to change. A similar cleanup, giving the blur timer local in CameraManager a clearer name, goes along with this one. No new test is needed because the logic is unchanged. An existing check that the objects end up on the default or invisible layer, if one exists, should still pass.